The animation event that marks a finished animation goes by several names across the project's UI code, so code cannot rely on one spelling when it checks for it. The sports nodes compare against their own name for it, and their colour setup is tied to a node type named for "normal" nodes, while the new mission tree calls these nodes mission nodes. The sports nodes should use the same finished-animation event as the rest of the UI and colour mission nodes by their status, so they build and behave like the other menus.

Every state-change animation in SportsNode goes through QuareNex.SimpleTransformScaling with a lambda. The lambda logs "Animation Finished Yay!" only when the event type equals DDAnimator.AnimationEventType.Done. There are four such callbacks: the Unlocked-to-Done transition in NowFinished, the Unlockable-to-Unlocked path, the Locked-to-Unlockable path, and the DidNotUnlock fallback. Other screens compare against ON_COMPLETE or FINSHED for the same moment. The soccer tournament menu and the card carousel are moving to a single name, AnimationFinished, so the enum probably keeps only that one. SportsNode has to follow, or it stops compiling. I'll also fix the NowFinished doc comment, since it names the old value when it says animDone fires on every callback.

I'll keep these checks as plain equality against the one finished value rather than widening them. The doc comment already says animDone is called for every event type and not only the finish. Only the log is gated, so the node's behaviour on stopped or replaced animations doesn't change. The carousel depends on exactly that distinction: its label is hidden only when the shrink finishes. The checks should keep the same meaning under the new name.

The second fix is in the setup that deactivates Unlocked, Finished and Unlockable and then calls SetupColors(givenStatus). That call is guarded by nodeType == NodeType.NormalNode. SportsTree describes its nodes as mission nodes, which finish, pay rewards and open the nodes after them, so the guard should test MissionNode. Other node types still skip SetupColors. I still need to check how the NodeType enum is defined now and whether saved TreeNodeDataObject data in PlayerData.SportsTreeNodes stores the type by name or by number. A test should check that a mission node gets its status colours while other types don't, and that each transition logs exactly once, on the finish event only.